The promo mini event is only ever set while a whole data object is being parsed from its "minievt" field. Other code needs to update or end the mini event on its own and, if wanted, have listeners told of the change. It should not need to reparse the full object.

At present the "minievt" branch of _parseElement handles everything inline. It clears promoMiniEvent. If the value is non-null, it builds a new PromoMiniEvent and calls parse(value, false) on it. No notification is sent there, which fits because the enclosing parse handles notifying. Nothing outside that branch can change the mini event. A separate push of the event's state has no entry point and cannot fire listeners.

I'll move that logic into a public parseMiniEvent(data, notifyChanges). A null value still means the event has ended. notify() is called only when the caller asks for it. _parseElement then calls it with false, so full parsing behaves as before and never notifies twice. The callers that push the mini event on its own probably live elsewhere and still need to be wired up.

A test should check three things. Null data clears the event. Non-null data replaces it. Listeners fire only when notifyChanges is true, including when the event is being cleared.